When the phone has no connection to the marketplace, the home page's carousel behaves badly. Loading more listings into it throws an unhandled exception from inside the main-thread callback instead of simply leaving the carousel as it is. The busy spinner's IsBusy flag is also toggled from a thread-pool thread even though a dialog is bound to it. Offline loads should quietly keep the existing items, and the busy state should only change on the main thread.

The carousel-loading method on this page runs its work inside Device.BeginInvokeOnMainThread with an async lambda. It creates a ServicesManager, awaits GeteBayProductsAsync with _Keyword and _Quantity, and appends a trimmed copy of each item (galleryURL, Title, ItemId) to bayViewModel.Item. Nothing catches a failure in that await. When the request fails offline, the exception escapes an async void delegate on the UI thread, and that can bring the app down.

I'll wrap the whole body of the lambda in a try/catch that swallows the exception. For the carousel the sensible offline result is "keep what it holds": no alert, and no partial state to roll back, because items are only added after a successful fetch. The detail and listing pages show alerts on failure. The carousel is background paging, though, so a popup on every swipe would be noise.

SpinOn and SpinOff currently set LoginViewModel.IsBusy inside Task.Run, which means the PropertyChanged event fires on a pool thread while the dialog's visibility is bound to it. I'll switch both to Device.InvokeOnMainThreadAsync so the assignment happens on the UI thread. They still return a Task the callers can await.

The tests should pin down three things. First, during startup no PropertyChanged event on the dialog's binding context is raised while Device.IsInvokeRequired is true. Second, selecting a carousel item while offline leaves the count at 3 without throwing. Third, once the phone is back online, moving on to the next item still grows the carousel to 8 items, with the five new ones matching the secondary keyword.